Two ad bugs need fixing. On iPhone, the AdMob banner, interstitial and rewarded video all load with the Android unit IDs, so iOS units never serve. Separately, once an AppLovin rewarded video is approved, a later video closed without approval still counts as rewarded, because the earlier approval carries over. Each platform should load its own AdMob units, and each rewarded video should be judged only on its own approval.

Every AdMob vendor passes UnitAdIdAndroid straight into its SDK call: the BannerView constructor, the GoogleMobileAds InterstitialAd constructor and the rewarded video's LoadAd. The banner code even has a comment saying the Android ID is used on every platform. I plan to add one protected UnitAdId property on the shared base. It picks UnitAdIdiOS when Application.platform is IPhonePlayer and falls back to the Android ID otherwise. The three vendors then read that property, so the platform choice is not repeated in each subclass. For AppLovin, the HIDDENREWARDED case either completes or errors the request according to _isRewardVideoProvide but never resets the flag. REWARDREJECTED, REWARDTIMEOUT and LOADREWARDEDFAILED do clear it, as their comment admits. Clearing the flag after HIDDENREWARDED is handled makes each video stand alone, and I will update that comment to match.

I want two tests. The first sets Application.platform to IPhonePlayer, loads ads, weights the distribution toward AdMob and shows a banner. It collects the "[Ads] AdMob loads unit" log lines and expects three of them, each containing "_IOS_". A finally block restores Android and unhooks the logger so other tests are not affected. The second fails AdMob loads so that AppLovin serves. It runs one approved video, then starts another and sends a bare HIDDENREWARDED to the AppLovinAd object. No value should arrive, and the error message should be "HIDDENREWARDED".